The test scene builds the hero's hit boxes (BoxThuong, the dragon boxes, the sliding box) as bare children. Most of them have no collider, and none carries the "Player" tag. The cat attack is likewise an untagged object with no collider. Because of this, the tests touch things with whatever object is tagged "Player" and not with the boxes the game actually uses. Boss, enemy and part tests should trigger contacts through the hero's real hit boxes, so that they exercise the collisions that happen in play.

In the boss tests, the boss currently gets OnTriggerExit2D with the collider of whatever Tagged("Player") finds, which is probably the hero root. In the game, the contact comes from one of the hero's box children, and the scene setup gives only BoxThuong a BoxCollider2D, with no tag. The other boxes and CatAttack have neither. So a test can pass while the real box path is never exercised. I will have the scene setup give every hit box a tagged BoxCollider2D: "Player" and non-trigger for the body boxes, and "playerwepon" and trigger for the cat attack. Then the three boss tests can pass s.Player.BoxThuong's collider directly.

Keeping Tagged("Player") would be ambiguous once several objects carry that tag, because it is unclear which one it returns. Referencing the box by field removes that doubt. The enemy and part tests need the same switch. They should also pin down that the dragon box shatters enemies when protected, that the cat attack kills on touch, and that a hidden egg reacts when the hero's box leaves it while moving upward.